When the chat server is unreachable, the chat room page misbehaves. Opening a room can fail outright instead of showing the messages already stored on the phone. Sending a message fails silently, and the user gets no feedback. Separately, the date in the sticky header while scrolling lags one scroll event behind what is on screen. I want a room to open offline with its stored messages. A failed send should tell the user it failed and keep the typed text. The sticky header should match the topmost visible message.

Right now the page's setup awaits `_rt.ConnectAsync` and `_rt.JoinRoomAsync` directly. If the hub is down, that exception escapes and the rest of setup never runs, including `WireRealtimeHandlerOnce_Page()` and the backfill. The local messages are already loaded by then, so offline is a recoverable state. I'll wrap connect and join in a try and ignore failures, so the page keeps its stored messages. Live delivery depends on rejoin later. The realtime layer probably rejoins only confirmed rooms after reconnect, so that still needs a look.

For sending, an exception from `_rt.SendAsync` currently bubbles out of the event handler, and `MessageEntry.Text` is only cleared after a successful await. I'll catch it, show a `DisplayAlert` with "메시지 전송 실패" plus the exception message, and return before clearing. The typed text stays for a retry, and no scroll happens. This matches the alert style the rooms list is getting for "채팅방 목록 로딩 실패".

The sticky header bug comes from the scroll handler reading `Messages[_lastFirstVisibleIndex]` before that field is updated, so the date trails by one event. I'll use `e.FirstVisibleItemIndex` directly, with the same bounds check against `Messages.Count` and `HideStickyHeader` otherwise. A test should stop the server, open a room, and check that the stored items still show. It should then send and check that the failure alert appears.